Tapping Back on the recommend panel several times while its closing wing animation runs replays the button sound and restarts the close tween each time. Back should act only once per opening, and Buy should also be ignored once closing has begun.

Today isClick stays false until the opening wing tween finishes, and it is reset on each enable. The Back handler checks isClick, plays the UI button sound, rotates WingLetf and WingRight over 0.2 seconds, and does the rest of its work in the OnComplete callback. Nothing clears the flag when the close begins. During that 0.2-second window isClick is still true, so every extra tap on Back starts the sound and tweens again and queues another OnComplete. Buy is also still accepted while the panel is closing.

The fix is to clear isClick as soon as Back passes its guard, before the sound and tweens. This matches the flag's existing meaning of "panel is ready for input", and the enable path already resets it, so I don't need a separate closing flag or any tween killing. I'll update the doc comment to say Back also clears it. A test should press Back twice within the tween and check that the sound plays once, OnComplete runs once, and Buy does nothing during the close.